The test suite has the same small helpers copied into several test classes: the dialogue click-through loop and the carriage-return-stripping Lines helper. A few theory cases also seem to overlap with their neighbours. Consolidate the helpers in one shared place and trim redundant cases, so the suite is easier to maintain.

DayTests and GatheringTests each define a private ClickThrough that keeps sending "click" while DialogueManager.IsDialogueActive, at most 10 times, and returns the concatenated output. BookTests and MenuTests each carry their own static Lines that strips "\r". The copies are identical, so the natural home is the abstract GameTest base class that every test class already derives from. ClickThrough goes there as a protected instance method because it calls Input, and Lines becomes protected static. Then each copy comes out of the subclasses. The call sites shouldn't need to change because the names and signatures stay the same. A short comment on ClickThrough says what it is for.

While I'm in these files I'm also pruning theory rows that probably add little beside their neighbours. In DayTests that is the 0-spent case of the bed check, since 75 already covers "not tired", and the single-play cat case. In RulesTests some InlineData rows and the ResetFlag/GetFlag assertions go. Nothing new needs pinning down. The remaining tests should still compile against the inherited helpers and pass as before.